The turbine speed screen misbehaves. Its refresh loop runs on a background thread and touches the form's controls directly. When something goes wrong it disposes the form but keeps looping, so it can keep failing against a form that is already gone instead of stopping. The pulses-per-revolution box also accepts values up to 600000, which the conversion to the shared setting cannot hold.

I want the screen to update its controls correctly from the UI side. It should shut down cleanly once it has disposed itself. The PPR entry should only allow values the setting can actually take.

Right now each pass of the polling loop does several things on the worker thread. It writes RPMtextBox.Text as ten times ModbusTurbineRPM, reads TurboSelectioncomboBox.Text and toggles the Enabled state of the three Input_5 controls. In "User Defined" mode it also reads their values into the shared Modbus_Banshee_Input_5_* settings. Then it sleeps 40 ms. None of that is marshalled to the UI thread. It only works because cross-thread checking is switched off elsewhere, and that does not make the access correct.

I'll wrap the whole control-touching body of a pass in a single Invoke with a MethodInvoker delegate. That covers the RPM display, the switch on the combo box, the enable toggles, and the reads of Input_5_PPR.Value and the two SelectedIndex values. I prefer one Invoke per pass over one per control. Several calls would cost a round trip each and could let the selection change partway through a pass. Thread.Sleep(40) stays outside the delegate. Putting it inside would block the UI thread for most of every cycle. The behaviour inside stays the same: "Holset VGT Series" writes 1 to Modbus_Turbine_Speed_Sel and locks the three inputs without touching their shared values, and "User Defined" writes 255, unlocks them and pushes all three values every pass. The engine speed screen gets the same Invoke treatment, so the two screens stay consistent.

The exception handling has a real flaw. Both the Win32Exception handler and the general Exception handler call Dispose(), but neither leaves the method. The loop therefore goes round again against a disposed form. Once Invoke is in place, calling it on a disposed form will itself throw, and the general handler will then run its cleanup and Dispose again, over and over. Adding a return after each Dispose ends the thread as soon as the form is torn down. That is what "dispose the form" should mean here.

The PPR limit is the other part. Input_5_PPR.Maximum is 600000, but the value goes through Convert.ToUInt16. Anything above 65535 overflows, which lands in the general catch and resets and closes the screen. I'll lower the Maximum to 255. The shared setting is probably consumed by the device as a single byte, so 255 is the right ceiling rather than 65535. That is worth confirming against the register map before settling on it.

Around this, the main form needs CheckForIllegalCrossThreadCalls set before VGTStatus_Thread starts, not after. On USB disconnect it should also clear BansheeConnected, close the port and re-enable ConnectButton. The poll threads should start once per worker run instead of on every pass. The heavy-duty turbo forms get input parsing that falls back to the stored span when the text box is unreadable. Those pieces go with this work but are separate from this screen.

A test should pin down several things:
- A stored RPM of 9500 shows as 95000.
- In Holset mode the three inputs are disabled and the shared input settings are left as they were.
- In User Defined mode the three inputs are enabled and their values reach the shared settings each pass.
- The PPR box refuses anything above 255.
- After the form disposes itself on an exception, the polling thread actually exits rather than continuing to spin.